The Drarovel login dialog no longer compiles. The shared enums it relies on have renamed some members, and ConnectionCode.OK is now Ok. The dialog's connection checks need to use the current names so the authentication message and validation keep working.

The dialog compares connection results against ConnectionCode.OK in two places. GetAuthenticationMessage chooses the success string Strings.AuthenticationSuccessfull when the response is OK. The validation path calls TestConnection and shows the failure message box when the code is not OK. The enum member has been renamed to Ok, so both references break the build. This is part of a wider rename that also moves StudyTaskType.None to Undefined and GenderType.Unspecified to Unknown elsewhere. The fix is to point both comparisons at ConnectionCode.Ok. I should not reintroduce an OK alias, because that would keep two names for one value.

The logic stays exactly the same, including the AuthenticationFailure branch. MessageBoxButtons.OK is a WinForms enum and is not affected. I still need to search the project for any remaining ConnectionCode.OK uses. A test should check that a successful TestConnection still returns Ok, closes the dialog without a message box, and yields the success string.